Review notes can carry a suggested fix: an operation, its arguments and a title. Applying that fix and closing the note need to count as one change, so a single undo brings back both the old tempo and the open note. A note should also refuse, when it is added, a fix whose operation cannot be undone, such as an audio export. Otherwise a fix could do lasting work that nothing can reverse.

Notes can be added through `notes.add` with text and a `fix` object holding `operation`, `args` and `title`. Fix handling probably needs to live in the view model, with `app.Vm.RunNoteFix(noteId)` returning whether the fix ran. I still need to check how the command layer groups edits into undo steps. If running the operation and setting the note to done are two separate commands, `edit.undo` reverts only the status change and leaves the tempo at 99. So I'll wrap both in one undoable transaction or compound command. `notes.add` also has to reject a fix that names an operation without undo support, by throwing `CommandException` at add time rather than failing later when the fix runs.

The test adds a note whose fix is `song.setTempo` with bpm 99. It asserts that `RunNoteFix` returns true and that afterwards the tempo is 99 and `notes.list` reports the note as "done". After one `edit.undo` it expects tempo 120 and status "open", which assumes the default project tempo is 120. The test rounds tempo to three places so floating-point error can't break the comparison. It then checks that adding a note with `project.exportAudio` as the fix throws `CommandException`. That pins the check to validation at `notes.add` time.